The handler for the group "get properties OK" notification stores its parsed JSON in locals named array_info and array_properties. They are single group objects, not arrays, so the names mislead anyone reading the merge logic. Give them accurate names, keeping behaviour identical.

In the MtcGroupGetPropertiesOkNotification branch, the code first parses the cached refresh payload from JsonInfo[MtcGroup.MtcGroupRefreshOkNotification] into a JCTool.JsonGroup. It then parses the incoming info into a second JsonGroup and copies Properties.Name onto the first object's DisplayName. It serializes the result and creates a refresh-OK notify with _cookie. Both parsed values are single JsonGroup instances, so the "array_" prefix is simply wrong. The serialized string is also called new_info, which says little.

I am renaming the locals to group, groupProperties and groupInfo. That way the flow reads as "take the cached group, apply the fetched properties, emit the updated group info". Nothing else changes: the types, the calls, the catch that calls notifyRefreshFail(2002), and the notification name stay as they are. The variables are block-local, so no other code needs updating. There is no new behaviour for a test to pin down. The existing behaviour, where DisplayName comes from Properties.Name in the emitted refresh notification, should stay the same.